The overlay graphics wrapper has clutter that makes it harder to read. Graphics creation from the native overlay's HDC goes through a redundant double cast, and the transformed polyline Draw overload keeps a temporary it doesn't need. I want this tidied with no change in behaviour.

When `graphics` is null, the lazy getter builds a `Graphics` from the HDC returned by `getNativeOverlay()->doGetHdc()`. It first casts that value to `void*` and then to `IntPtr`. The intermediate pointer cast adds nothing. The value converts to `IntPtr` directly, assuming `doGetHdc()` returns a pointer type, and I should check that it still compiles that way. I keep the surrounding `unsafe` context because the dereference through `getNativeOverlay()` still needs it. The synchronized `Draw(polyline, pen, transform)` override stores `polyline.Transform(transform)` in a local and then calls `Draw(transformed, pen)`. Inlining that call is equivalent.

Neither edit touches locking, the one-time setup comment, or the post-Render recreation of `graphics`. No other code needs to change. A test should confirm two things: the overlay still yields a working `Graphics` after each Render, and drawing a transformed polyline gives the same pixels as before.